Model objects that carry unknown extra JSON properties never compare equal unless they share the very same extension map. Two objects deserialized separately from identical JSON therefore count as different. Equality and hashing should depend on the content of the extra properties, so such objects match in comparisons, dictionaries and sets.

Today Equals in these policy models ends with a reference test, AdditionalProperties == input.AdditionalProperties, and the comments even warn that separately deserialized maps never match. GetHashCode hashes AdditionalProperties.GetHashCode(), which is reference-based as well. Any two independently parsed instances with extra fields are unequal, even when every known field matches. One model first checks reference equality and then calls AdditionalProperties.Equals. That is probably still reference equality for a dictionary of tokens. I don't want to write a per-key dictionary walk with nested token comparison. I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison and a hash that agrees with it.

DeepEquals treats two nulls as equal and null against a value as unequal, which keeps the old behaviour when neither side has extras. The hash stays guarded by AdditionalProperties != null. I still need to check that _jsonExtensionData is non-null whenever that guard passes. The stale "compared by reference" comments go, and every model with extension data gets the same treatment. A test should deserialize the same JSON with an unknown field twice, then assert Equals is true and the hash codes match. A differing extra value should make Equals false.